Several enums used by the infrastructure core carry member names that do not match the hypervisors and states they stand for. In the default-port table, for example, the Fusion Compute, Nutanix and Tionix port constants sit next to entries labelled Parallels, AHV and ActualTech. The "no problem" values are spelled inconsistently, and the NSX type and NSX warning names are vague. The model now uses canonical names, so this code has to follow. Each hypervisor must keep its intended default port and poll interval, and NSX support must stay limited to VMware with NSX-T.

The infrastructures manager keeps a static dictionary, DefaultPortOfHypervisor, that maps each InfrastructureType to a default ServicePort. The labels on its entries do not agree with their values. DefaultFcPort sits under Parallels, DefaultNutanixPort under AHV, DefaultTionixOpenstackPort under ActualTech and DefaultVkCloudOpenstackPort under VkCloud. GetUpdatePollInterval gives the faster HypervisorsWithUpdatesSupportedPollInterval to Stratus, while its comment says this is for the hypervisor that supports updates. Anyone reading the file has to guess which product each entry really means. The shared model now names these members after the actual products, so the old identifiers have to go.

I am keeping the order and the port values of the table exactly as they are and only relabelling each key. Every port constant then lines up with its product name: DefaultFcPort with FusionCompute, DefaultNutanixPort with NutanixPrism, the Tionix and VK Cloud OpenStack ports with their own entries, and DefaultProxmoxPort stays with Proxmox. One line looks surprising, because the key VMware with SshPort becomes Libvirt. Under the corrected labels, VmWare instead takes HttpsPort and also takes the update-supported poll interval that Stratus had. I am not searching for a by-name match for each old member. The ports stay attached to the same positions, and the new names are what make those positions readable. The comment in GetUpdatePollInterval has to say VMware so it matches the code.

The connection wait loop compares ProblemCode against ConnectionProblemCode.None and ConnectionError against ConnectionError.None. Both become NoError. The logic is unchanged: the loop breaks once each side is either Connected or reports some error other than the no-error value. In TryGetInfrastructure's default-port branch, I build the port-less address with an explicit empty Maybe<ServicePort> rather than the one-argument ServiceAddress constructor. That makes it clear the comparison is against a host stored with no port. It is probably also needed because the convenience overload is going away. The matching rule stays the same: a host given with no port or with the default port matches a host stored either way.

Other files follow the same renames. The NSX manager's supported-types list moves from VMware to VmWare. Its NsxType checks in registration, removal and ThrowIfInfrastructureNotSupported move from VMwareNsxT to NsxT. Without that change the supported-type check would name a member that no longer means VMware. The address parsing in storage compares against ServiceAddressCreationStatus.NoError instead of Success. The NSX connection wrapper sets InfrastructureWarningType.NsxConnectionProblem instead of NoConnection in its three catch blocks. That name states plainly that the trouble is with NSX and not with the hypervisor link. Any other uses of these enums in the project still need a look, and so does any persisted or serialized form of them. If stored values are names rather than numbers, renaming members could break loading.

The edge cases are the ones where relabelling changes behaviour rather than just the spelling. A VMware infrastructure now defaults to HTTPS and polls at the update-supported interval. A Libvirt one defaults to SSH and uses the general interval. The NSX guard must still reject every type other than VmWare, and every NSX type other than NsxT. The no-error comparisons must keep the loop waiting while a side is neither connected nor in error.

Tests should check the default port returned for each InfrastructureType, with particular attention to VmWare, Libvirt, FusionCompute and NutanixPrism. They should check that GetUpdatePollInterval gives the update-supported interval only for VmWare. For address lookup, a host given with no port and a host given with the default port should each find an infrastructure stored with the other form. For NSX, registration should succeed for VmWare with NsxT and throw NsxInfrastructureNotSupportedException for any other combination.